In the device and application reports, unblocking or denying an entry acts on whatever is selected when the administrator commits the message dialog, not on the entry that was selected when the action started. If the selection changes while the dialog is open, the wrong device type can go into the exception, and the wrong row can leave the list. Also, changing the selected device does not notify bindings under its real property name, so views bound to it may not refresh. The action should always apply to the item the message is about, and selection changes should reach the UI.

Today the device view model's UnblockCommand handler calls SendMessage with a callback, and only inside that callback reads SelectedDeviceItem into a local. The dialog runs first, so the item is read when the administrator commits, not when the action began. FakeDeviceException reads SelectedDeviceItem again for the DeviceType of the exception. The deny path removes SelectedDeviceItem from _devices inside its callback, and the application view model does the same with SelectedApplicationItem. If anything changes the selection between opening and committing the dialog, the exception and the removal hit a different entry. The setter also raises NotifyPropertyChanged("SelectedDeviceItems"), a name that does not match the property. Bindings on SelectedDeviceItem probably miss the change when it is set from code.

My fix captures the selected item before SendMessage is called, and lets the callbacks use that captured reference. In the unblock path, the local moves out of the lambda. FakeDeviceException takes the item as a parameter instead of reading the property, so every use inside the callback refers to one object. The deny path and the application view model's removal get the same treatment, and the notification name becomes "SelectedDeviceItem". I considered locking the selection while the dialog is open. Capturing is smaller and does not depend on how the dialog behaves, so it is the better choice.

Edge cases: if the selection is null when the command runs, the captured value is null as before. Whether Validate or the CanExecute logic rules that out still needs a look. Cancelling the dialog still sends nothing and keeps the row, because the callback never runs. After a removal, the captured item is stale, but it is used only inside that one callback. The setter's reference-equality guard stays as it is, so setting the same instance again still raises nothing.

Tests should cover three things. Setting SelectedDeviceItem to a new instance raises PropertyChanged with "SelectedDeviceItem". If the selection changes after the command starts and before the callback fires, the exception request carries the original device's DeviceType and the original item is removed. The same holds for the application list's deny removal.